The BRTS28 device's SNMP field definitions give each value's data type as a bare number: 2 for the integer fields (minimum SNMP version, trap enables, trap intervals) and 4 for text fields such as the SNMP context name. Nothing at the call site says which SNMP type a number stands for. A wrong digit would compile silently and would only show up as a failed or garbled read or write on a real device. The type of every field should be stated by name, in terms of the SNMP library's own types, so the definitions can be checked by eye.

Right now every SNMPChannel.SNMPField in this settings block is built with an OID, a literal integer for the value type, the config from MelveTro.SNMPConfig.GetConfig, the display name, index -1, 2 retries and a 1500 ms timeout. The integer is 2 for MINSNMP, GLOBALTRAPEN, HBEN, TFI and THBI. It is 4 for the SNMP Context Name. Each field is wrapped in an SNMPCommandField and added to _fieldlist. The only thing I want to change is how the type argument is expressed.

The problem is that 2 and 4 are magic numbers. They probably match the BER tag values that Lextm.SharpSnmpLib uses in its SnmpType enum, where Integer32 is 2 and OctetString is 4. But nobody reading this constructor can tell that without looking it up. A typo such as 3 or 5 would still compile. The mismatch would only show up at runtime, when a set is encoded with the wrong type or a read is interpreted wrongly. The trap enable fields are a good example of why this matters. They run both their displayed and sent values through InEnabledDisabledConverter, so the value written back has to go out as an integer for that mapping to work.

I'll pass Lextm.SharpSnmpLib.SnmpType.Integer32 and SnmpType.OctetString directly instead of the literals. I'm not going to add local named constants or a private enum in this class. That would just create a second vocabulary on top of the library's, and it would still have to be kept in step with it. The SNMP library already defines these types, so naming them there is the most direct option. I'm keeping the fully qualified name, as the other files are doing, so it is obvious where the type comes from and I don't need to touch the usings here.

Whether the enum is accepted depends on how the SNMPField constructor's type parameter is declared. If it becomes SnmpType, every caller that still passes a bare 2 or 4 stops compiling, which is what I want. The other BRTS28 field definitions, for example firmware version, device type, capabilities and the option fields, are being converted the same way. I still need to search the whole project for any remaining SNMPField calls with numeric types. If the constructor keeps an int parameter, the enum would need a cast, and the old literals would keep compiling unnoticed. That is worth checking, because the goal is to stop numeric types from slipping through.

For edge cases, the mapping has to stay the same. Every field that used 2 becomes Integer32, and the one that used 4 becomes OctetString. No field changes kind in this block. The OIDs, index, retries and timeout stay exactly as they are. Some OIDs in the other file have no leading dot while the ones here do. That is a separate inconsistency, and I'm leaving it alone.

A test should construct the settings object and check the SnmpType on each SNMPField. MINSNMP, GLOBALTRAPEN, HBEN, TFI and THBI should be Integer32, and the context name should be OctetString. If the field exposes the type as a number, the test should also confirm the values are still 2 and 4, so the encoding on the wire is unchanged. A round trip through a mock agent for one integer field and the context string would confirm that reads and writes behave exactly as before.